A report variable created without an owning report (passed null for the report, which makes it a local variable) cannot be used. Reading it as a float, writing a float or boolean into it, or reading it as a string or boolean throws a null reference error, because every conversion assumes a report exists. Such a variable should behave sensibly on its own. It should use "." as the decimal separator and invariant number formatting, and write booleans as "True"/"False". For example, a variable built from "2.5" should read back as 2.5, and setting it to true should read back as "True".

Today the conversion accessors on EkReportVariable reach into OwnerBaseReport without checking it. GetAsString and GetAsFloat read OwnerBaseReport.DecimalSeparator. GetAsFloat and SetAsFloat pass OwnerBaseReport.NumberFormat() to Convert. GetAsBoolean compares against OwnerBaseReport.FTrueValue, and SetAsBoolean picks baO.FTrueValue or baO.FFalseValue. When the variable is constructed with a null report, each of these dereferences null, so a standalone variable is unusable even for a plain number.

I want the fallback to happen where each owner value is read, not by refusing null in the constructor. Local variables with no report are a legitimate use, and callers elsewhere probably rely on them. For the separator the neutral value is ".". That also makes the existing "replace the report separator with '.'" branches no-ops. For number formatting, CultureInfo.InvariantCulture.NumberFormat matches that choice, so I need to add a using for System.Globalization. For booleans, the reader should still accept "TRUE" case-insensitively. The comparison to FTrueValue should only run when a report exists. The writer already falls back to "True"/"False" when the report's true and false strings are equal, so treating a null report the same way reuses that path rather than inventing new strings. I keep the initial sa assignment null-safe too, or it would throw before reaching that branch.

Edge cases I need to keep straight: GetAsBoolean must short-circuit before touching OwnerBaseReport, so the null check goes first inside the grouped condition. In SetAsBoolean, baO == null must be checked before string.Compare on its fields. GetAsString's other branches are not in front of me. I should check whether anything else in that switch, or in the date accessors, reads the owner and needs the same guard.

A test should construct a variable with a null report, value "2.5", and number type. It should assert AsFloat is 2.5. Then it should set AsBoolean to true and assert AsString returns "True". That covers the float read path, the boolean write fallback and the string read path without a report.